The test helpers grab a free loopback port in two places. The StreamServer constructor does it, and so does the HealthTests case that checks a refused connection. Both copies repeat the same open-a-listener, read-its-port, stop-it steps. This duplication should go away. The test should get its closed port the same way the server gets its address, so the two cannot drift apart and later tests can reuse it.

Right now the StreamServer constructor starts a TcpListener on IPAddress.Loopback with port 0, reads the port the OS assigned from LocalEndpoint, stops the listener, and builds Address from that port. The refused-connection test in HealthTests does the same thing inline. It names its listener "port", which reads oddly, and it builds its Uri before calling Stop. That ordering doesn't matter, because the request happens later. I'll pull the probe into a public static method on StreamServer that returns the port. The constructor can call it. The test can call it too without having to start a server, which is what it needs: a port that nothing is listening on. I'm keeping it on StreamServer rather than in a separate helper class because that's where the logic already lives and both callers can reach it.

The existing race stays as it is: some other process could take the port between Stop and use. It's the same window as before, so there's no change in behaviour. No new test is needed. The existing test should still see a failed probe for the refused connection and a rethrow on cancel.